The lookup list tests drive each dialog the way a caller would and answer any extra window that pops up with OK, but they never check whether such windows appeared. A stray message box during a single or multiple selection can slip by unnoticed. The tests should fail when the lookup dialog raises any other window while the user picks an item.

Today Dialog is a Function. It runs f.ShowDialog under WithModals, and the handler sets DialogResult.OK on any window that is not f. It returns whatever WithModals collected as said. The single-pick and multi-pick tests call Dialog and ignore that list, so an unexpected prompt gets auto-confirmed and never shows up in the result. The return value is also awkward to use: it probably includes an entry for f itself, so a caller cannot just assert it is empty.

I'll turn Dialog into a Sub that appends to a test-level said list instead of returning one. I skip the first entry because that is probably f's own showing, and what I care about is only the other windows. Keeping the list as shared state means a test can call Dialog and then assert on said without threading a return value through. That list has to be declared on the class and start empty for each test; I still need to check that, and to update any other callers that use Dialog's return value. The C003 single-pick test and the C001/C002 multi-pick test then assert Assert.Empty(said), which pins down that a normal selection opens no extra window.